The client factory methods hand back a UserInfo through an out parameter named authenticationHandler. That name is misleading: the object is not a handler. It is the user info that the client's authentication inspector reads. Callers in the desktop plugins and services copy the same wrong name into their locals and doc comments. As a result, anyone reading or calling these factories may think they get something that does authentication. The parameter and every local and comment that follows it should be named for what it actually is.

In the shared client factory, CreateJsonClient, the two-argument CreatePoxClient overload and the private CreateClient all take an out UserInfo called authenticationHandler. CreateClient builds a ChannelFactory, adds the endpoint and contract behaviors, then assigns behavior.UserInfo to that out parameter before creating the channel. The type is UserInfo and the value comes from a property named UserInfo, so the parameter name is the only place "handler" is attached to the user info. That mismatch is why callers keep writing "authentication handler" in their own code. One PrinterService ClientFactory even has a summary saying it "throws away the authentication handler".

This is a pure rename to userInfo. There are no signature or behavior changes, so CreateClient still throws from the Uri constructor on a non-absolute address and still picks HTTPS from the scheme. Because C# callers can pass arguments by name, renaming a public parameter can break call sites that use named arguments. I should probably check for any call written as authenticationHandler: or out authenticationHandler: before committing. The callers I know of pass it positionally. I choose a rename over wrapping or renaming the type because UserInfo is already the right name and the behavior property already uses it.

The callers also need updating for consistency, though they compile either way. These are the Signature plugin factory, both PrinterService ClientFactory classes, and the Services factory with CreateDialogServiceClient and CreateManagerClient. In each one, the local or out parameter and the forwarded out argument become userInfo. The PrinterService doc comment changes from "authentication handler" to "user info". No test needs to pin this beyond the build succeeding. A quick check that the out value is still the behavior's UserInfo instance would guard the assignment.